The weather summary, like several other screens, still refers to distance-unit names (Imperial, Mph, UKAndMetric) that no longer match the unit setting the app uses. Every place should use the same two choices, yards or meters, so unit display stays consistent and the project builds cleanly.

Right now this conditions formatter falls back to DistanceUnit.Imperial when app.Settings is null. It then sets its imperial flag by comparing the unit to DistanceUnit.Imperial, and that flag picks the units for wind. Other screens name the same choice differently: the manual-shot panel uses DistanceUnit.Mph, and the swing-clip numbers fall back to DistanceUnit.UKAndMetric. The settings' units preference is probably settling on Yards and Meters, so these older names are probably stale and need to line up with it.

I'll map Imperial to Yards in both places here. That keeps the existing comment true: with no settings, temperature and wind still come out imperial. I'm not adding an alias for the old names, because a single set of names avoids drift between screens. The other files need the same renaming, including the UKAndMetric fallback becoming Meters and the DirectMonitor.Mevo2 checks becoming Mevo. A test should pin down two cases. With null settings the text is imperial. With Yards, a 5 m/s wind reads "wind 11 mph".